Tapping the restart button a second time while the loading overlay is already up costs energy again. It also re-runs score submission for unlimited-time or pro players, even though no second restart happens. A repeated tap during loading should do nothing at all: no energy charge, no score submission, no low-energy window.

In the RestartButton case, the handler first calls Controller.SharedController().DecreaseEnergy(). If that fails, it shows the low energy window. Then, for unlimited-time or pro users, it calls CalculateAndSubmitScore. Only after all that does it check whether GameController's loadingLabel is active and return. A double tap therefore charges energy twice and can submit the score twice, even though the guard then stops the actual restart. A player with just enough energy for one restart could even see the low energy window on the second tap while the first restart is loading.

The fix is to move the loadingLabel.activeSelf guard to the top of the case, before any side effects. I won't try to refund energy after the fact, because returning early is simpler and leaves nothing to undo. A test should tap RestartButton twice, with the loading label active before the second tap. It should assert that energy dropped only once and that the score was submitted only once.